The tax calculation code writes decimal constants in clumsy forms, such as casts like (decimal)3000, new decimal(100) and new decimal(5, 0, 0, false, 1). These are hard to read and easy to misread. Use plain decimal literals instead, with no change to any result.

In the accelerated-refund test, the refund limit on TP1[191] is written as (decimal)3000. The cast is not needed for the comparison to work. It only adds noise to a condition that is already long: the bankruptcy flag, spouse transfer and positive net refund checks all share one line. Writing 3000m gives the same decimal value and the same comparison. The <= bound stays exactly as it is, so a refund of exactly 3,000 still qualifies. The same cleanup applies in other calculation files, where new decimal(100), the scaled constructor forms for 0.5, 0.75 and 0.25, and comparisons against new decimal(18) or (decimal)0 become 100m, 0.5m, 18m, 0m and so on.

I use literals rather than named constants. These values are local to their formulas, and the existing comments already explain what they mean. One point needs care. The scale of a decimal literal can differ from that of the constructor form: 3000m has scale 0, while new decimal(5, 0, 0, false, 1) is 0.5. Each literal I write must have the same value, and I must not drop a fractional digit. Regression tests comparing calculated totals before and after, including the 3,000 boundary, should show no differences.